If registering an outgoing remote site times out because the peer never answers, retrying with the same site name fails. The name stays taken after the failed attempt. A timed-out registration should release the name so a later attempt can try again.

Manager.RegisterOutgoingRemoteSite takes a connection, a site name and a timeout, and throws RemoteCallException when the peer does not respond in time. The suspicion is that the name gets reserved before the handshake completes. If the timeout path never removes that reservation, the next registration under the same name is rejected. It would then fail for the wrong reason, or it would hang on stale state instead of timing out on its own. The fix belongs in the timeout or failure path of registration, which needs to undo whatever bookkeeping was done for the name. Only this test file changes, so I still need to check whether the manager already handles this or whether the test exposes a real gap.

To pin it down, I start a TcpListener on loopback port 0 that accepts connections but never replies. I open a connection with ConnectionManager.CreateConnection twice, each time with a fresh connection. Each time, registering "SilentPeer" with a one-second timeout must throw RemoteCallException. If the second attempt behaves the same as the first, the name was freed. The listener is stopped in a finally block so the port does not leak.